LevelScene does not build. Two of its partial files each declare a nested TutorialData class, one of them a private copy with different members. Random gem generation should also depend on the current level instead of ignoring it. The scene needs to compile again with one tutorial data type, and random gems should follow the level being played.

LevelScene is split across partial files. This one declares a public nested TutorialData holding a statusData array and an ExecNumber counter, and exposes it through the tutorialData property. Another partial declares a private TutorialData (with RowColData, from/to positions and a path list) and a ModeType enum. Two nested types with the same name in one class cannot compile. I will drop both nested declarations rather than rename one of them. The tutorialData property and _tutorialData still need a TutorialData type, so it has to be declared exactly once, probably at top level. I still need to check every user of the from/to/path members, and of ModeType, against that single definition. Other files also change, including a new global MonsterObject that LevelBuilder refers to.

When the gem lookup falls through to the else branch, it calls levelBuilder.GenerateRandomGemID() with no arguments. The builder probably needs to know the level to choose from the right gem pool, so I will pass _currLevelIndex, and LevelBuilder's signature has to change to match. A test should confirm the scene compiles, that tutorialData still returns the stored data, and that random gem IDs come from the pool of the level being played.